The pet wisp sometimes freezes in place and never wanders again, most likely after it teleports back to its owner. The idle wisp should always pick a new nearby spot once its waiting time runs out, whatever value its countdown held before.

In the Chillin branch of PetWispAI, iTimeUntilNextMove is decremented each tick, and a new move starts only when it equals zero exactly. The existing comment says a teleport puts the wisp into Chillin without resetting that counter. So if the counter is already zero or negative when the wisp enters Chillin, the first decrement pushes it below zero. From then on it only keeps falling, never hits zero again, and the wisp stays idle for good.

I could reset the counter in the teleport path, but there may be other ways to enter Chillin with a stale value, and that fix would leave the exact-equality trap in place. Changing the test to less-than-or-equal makes the check hold up against any leftover value, and I will update the comment to say so. A negative counter then starts a move on the very next Chillin tick. That seems right for a wisp that has just teleported. A test should set the counter negative, switch the wisp to Chillin, and check that a new target gets picked.